In the metadata helper, the string-facet readers have names that contradict what they do. TryGetUnicode reads the FixedLength facet and TryGetFixedLength reads the Unicode facet. Callers have to swap their output variables to get the right values, which is easy to get wrong. Each reader should read the facet its name states, and the Oracle string-type mapping should go on producing the same results.

In the Oracle provider's String case, the code calls TryGetFixedLength with an out parameter named isUnicode and TryGetUnicode with one named isFixedLength. Only a comment explains that the names are swapped. In the shared helper, TryGetUnicode reads FacetNames.FixedLengthFacet and also accepts Binary. TryGetFixedLength reads FacetNames.UnicodeFacet and accepts only String. I could add more comments, but the cleanest fix is to swap the two method names in the helper so each one matches its facet. The String-only versus String-or-Binary guards travel with their bodies. Then every call site must swap back so it keeps reading the same facet. Here that means isUnicode comes from TryGetUnicode and isFixedLength from TryGetFixedLength, and the "names are swapped" comments go away.

This is a rename, so behaviour should not change anywhere. Other callers of these helpers still need checking. Any that were not already compensating for the swap should now behave more correctly, and that should be noted. A test should cover a fixed-length non-unicode string and a variable-length unicode string, and confirm each maps to the expected store type. A second test should check that TryGetFixedLength on a Binary type returns the FixedLength facet.